The drop-table setup in NpcCharacter is hard to read. The loop that builds dropList from the nine "drop001" to "drop009" weights calls each weight "posterity" and the running maximum "checkPosterity". These names say nothing about what the values are, so anyone checking the rule that adds a "null" entry when every weight is below 100 has to work out the meaning first. I want the names to describe drop weights and their maximum, and the hit-animation pick tidied up. Behaviour must stay exactly the same.

Right now the initializer reads other values 1 through 9 from the ability. Each positive value goes into dropList under a key like "drop001", and the largest one is tracked in checkPosterity. If that maximum is below 100, it adds "null" with weight 100. The logic is fine, but "posterity" hides that these are weights. That matters because the nearby comment explains the odds in weight terms: one item at 50 drops about one time in three against the null entry. I'll rename the per-item value to dropWeight and the maximum to maxDropWeight so the comparison against 100 reads as intended.

Both names are locals scoped to this method, so nothing else in the project should need to change. The comparisons keep their exact form: strictly greater than 0 to include a weight, strictly greater to update the maximum, strictly less than 100 to add "null". A table whose largest weight is exactly 100 still gets no null entry, and a table with no positive weights still gets one.

In the hit branch, the temporary rand only passes Random.Range(0, 2) to npcAnimator.AnimType. I'll inline the call and keep the comment about the exclusive upper bound. Since the behaviour is unchanged, existing tests should still pass. A useful one would pin three cases: weights all under 100 add "null", a maximum of exactly 100 does not, and zero or negative weights are skipped.